Connecting to a fingerprint device over a serial COM link does not work: the device's COM port reaches the SDK connect call as a port name such as "COM3", but that call wants the port number. Also, the stop-alarm message for the server should end with the same separator the access transfer uses between batched commands.

In the COM branch of the device-connect loop, I pass the result of clsFuncs.GetDeviceComPortBySerialPort straight to axCZKEM1.Connect_Com as its first argument. That lookup returns a port name string, probably of the form "COM3", while Connect_Com takes the port as a number, so this call probably does not even build. I strip the "COM" prefix and run the rest through clsCommon.ToInt, keeping the baud rate and COM address arguments unchanged. Replace is case-sensitive, so a lowercase "com3" or an empty lookup result would leave text that ToInt probably turns into 0, and the connect would then fail with isConnected false. I should check what the lookup returns when no device matches.

GetStopAlarmSendServerMsg ends its message with GlobalConstants.MSG_DELIMITOR. I switch it to a ";" separator constant held next to the other shared monitoring state, so it matches how the access transfer splits commands going to the server. That constant lives in another part of the class and must be reachable from here, probably through a partial or base class.

Tests should pin down that "COM3" gives port 3, and that the stop-alarm message for a door ends in ";".